Every session test in this suite repeats the same ceremony: start an example session, open a try block, run the body, and end the session in a finally block. That adds two levels of indentation and about eight lines of boilerplate per test, hides what each test actually checks, and invites a new test that forgets the cleanup and leaves a session running. I want these tests to state only their steps and assertions, while every session is still ended whether the body passes, fails or throws. What the tests check must not change.

Each test in this file (the tag test, the action-collection wait, the "Stand down" retry, the player-quit elimination and the game-over request) begins with `ExampleHost host = SessionSteps.StartSession();`, wraps its body in try, and calls `SessionSteps.EndSession(host)` in finally. The bodies differ, but the frame around them is the same each time. The other test files have the same frame, and some start their session through their own `StartSession()` rather than the shared one.

The fix is to move that frame into `SessionSteps` once: a helper that starts the session, hands the host to a delegate, and ends the session in a finally. I'll call it `InSession`. With that, each `[Fact]` becomes an expression-bodied member, `=> SessionSteps.InSession(host => { ... });`, and the body moves out by one level with no change in logic. I prefer this to the other shape the code suggests, making `ExampleHost` disposable and writing `using`. A using statement still costs a line and a scope per test, and disposal would tie session teardown to the host type, which other code may use in ways I'd need to check first. A delegate helper keeps start and end next to each other in `SessionSteps`, beside `Run`, and I don't have to touch the host type.

Some files build their host in their own way, so the helper needs an overload that takes an already started host: `SessionSteps.InSession(StartSession(), host => ...)`. It should still end that host in its finally, so custom start-up doesn't mean custom teardown. While I'm in those files, the hand-built `AbilityCommand` setup (caster collection, target collection, `Setup`, `Initialize`, `ScheduleCommand`, then assert) repeats too. It fits a shared `Cast(host, abilityName, caster, target)`. The hand-written deadline loop in the jump tests fits a `RunUntil(host, predicate)` that asserts the predicate came true within `Timeout`, and summing `ActiveOrderStack` and `OrderQueue` counts fits an `Orders(entity)` helper. The population file's local `Kill` helper has to be checked against whatever still calls it before I remove or move it.

There are edge cases to watch. A failed xUnit assertion throws inside the lambda, so the helper's finally must still run `EndSession` and then let the exception propagate; it must not swallow it, or failed tests would pass. The lambda captures locals such as `alertBefore`, `queuedFrame` and `waitingThreads`, and assigns them from nested `SessionSteps.Run` callbacks. That keeps working, because the outer lambda runs synchronously inside `InSession`, in the same way the try block ran before. The helper should be synchronous, taking an `Action<ExampleHost>` and not a Func returning a Task, because none of these tests await anything. `host.WaitUntil` in the quit test blocks, so it behaves as before.

Each test keeps its exact assertions and comments: the 10 to 11 frame range for the one-second wait, `Assert.Equal(1, waitingThreads)`, the 15-second cap on the game-over delay from a request of 20, and the team's `CommanderCount` of 0. Only the frame around them changes, so no test semantics move.

As for verification, the existing facts are the test, and they should pass unchanged after the rewrite. The helper's one real promise is teardown on failure, and the tests here don't pin that down. A small check that a throwing body still ends the session before the exception reaches the caller, followed by starting a fresh session afterwards, would cover the risk this refactor brings in.